The gacha roll in UI_Gacha declares a throwaway index variable, randomValue2, in each of its four rarity branches just to pick an element once. It is repetitive noise. The branches should read as a direct random pick from each rarity list, and the odds and results must stay exactly the same.

Right now the roll compares randomValue against 60, 85 and 95 to choose between normalList, silverList, goldList and legendaryList. Each branch then stores Random.Range(0, list.Count) in its own local randomValue2 and immediately indexes the list with it. That local is never used again. I want to fold the index straight into the subscript so each branch is a single assignment to randomWeaponValue. The thresholds, the EWeapon.END default and the later PlayerInfo.Instance.GetWeaponData call stay untouched.

Behaviour doesn't change. Random.Range with int arguments is still called exactly once per roll, and its upper bound is still exclusive. An empty list would fail the same way as before, so that is not new. I considered a shared helper or a lookup of lists by rarity, but that would reshape more than this small cleanup needs. Nothing else has to change. A check only needs to confirm that each threshold band still draws from its matching list.